If the player leaves the launch pad mission while a gantry elevator ride is still in progress, for example by returning to the hub, the elevator stays locked when they come back. Both panels hide their prompt and refuse interaction, so the tower cannot be climbed. Starting the mission again should always leave the elevator usable.

GantryElevator uses a private static `riding` bool so that both panels of a pair hide their prompt during a ride. The Ride coroutine sets it to true at the start and false only at the very end. When the scene unloads mid-ride, Unity stops the coroutine before it reaches that last line. Because the field is static, it outlives the scene, and on the next visit CanInteract and GetPrompt both see `riding` still true. I could just clear the static in Awake or OnEnable. That would be wrong when the partner panel is already mid-ride, because a freshly enabled panel would wipe its lock. Instead I'll give each panel an instance field, `ownsRide`, that tracks whether its own coroutine holds the flag. In OnDisable, which runs when the object is disabled or destroyed and stops its coroutines, I release the static only if this panel owns it. The normal end of Ride clears both fields.

The test starts m07b_launch and places a panel with cage, bottom and top stops. It calls Interact, waits a little, and asserts CanInteract is false, which proves the ride is in progress. Then it returns to the hub, reloads the mission and asserts CanInteract is true on the new panel.